When the gun selection screen opens, its background texture is drawn with a rectangle that is needlessly wrapped inside a second rectangle. This makes the call confusing and fragile. The background should be drawn directly from one rectangle, covering exactly the same area.

In MainGame's GUI code, when Global.selectGuns is set, I hide all guns through gunHanddler.HideAllGuns() and then draw gunsbg with GUI.DrawTexture. The rectangle passed in is built with new Rect(...) and then fed straight into another new Rect(...). At best that relies on a Rect copy constructor and does nothing useful. Depending on what the Unity version provides, it may not even resolve. Either way it reads like a mistake next to the buttons below, which each build a single Rect from screen fractions.

I'll pass one Rect with the same values: x at 0.2 of Screen.width, y at 0.2 of Screen.height, width 0.6 and height 0.7. The background lands in the same place. Nothing else in this branch needs changing: the gun1 button, the F1 shortcut and inputControler.enabled behave as before. The simplest check is that the project compiles and the panel still covers the same screen area behind the gun buttons at different resolutions.